The quest table works out its size on its own and ignores the Dimension line in its file, unlike the other tables. A quest file with a missing or wrong Dimension line goes unnoticed. Daily quests are dealt only when the quest table's size counts six or more, so the size should come from the file like everywhere else, and a broken file should fail at boot.

Today QuestTable overrides AfterLoad and sets m_iNum to m_mapEntry.Count. The comment on it says this is so that AchievementCheck, which needs at least six quests, does not depend on a Dimension line. The effect is that the quest file's Dimension line is never checked: if it is absent or disagrees with the rows, nothing complains. I could keep the override and leave it at that, but then the quest table stays the one loader that hides a bad file. I would rather drop the override so m_iNum comes from the Dimension line as it does for the other tables, and make the boot test catch mistakes instead.

So BootTests, inside its loop over the CommonData tables, should assert that each table's m_iNum is greater than zero. For that, every field that reaches the check has to really be a GUtTableLoader, which I still need to confirm. The test should also pin that the quest table's m_iNum equals m_mapEntry.Count, so the daily quest threshold of six sees the real number of quests. I also need to look at the quest data file to make sure its Dimension line is present and matches its rows before I remove the override.